The online setup code in CoreGame casts every result of PhotonNetwork.Instantiate to GameObject before using it, both when spawning the four players and when the master client spawns the ball. These casts add clutter and are probably flagged as redundant against the Photon version in use. The code should read cleanly, and players and the ball must still spawn the same way.

In the online setup, CoreGame spawns four "Player_Online" objects. The master client places them at (0, 0, 4) and the other client at (0, 0, -4), then adds each to players and moves it to onlinePostionPlayers[i]. Only the master spawns "Ball_Online" and reads its Ball component, and the other client finds the ball with FindObjectOfType. Every PhotonNetwork.Instantiate call is wrapped in a (GameObject) cast. That is probably left over from an API that returned Object, and if the current Photon signature already returns GameObject the cast does nothing but add noise and warnings. I still need to confirm the return type in the Photon package this project uses, because if it returns something broader, dropping the cast breaks compilation.

I plan to drop the three casts and leave everything else as it is: prefab names, positions, rotations, group 0, the master/non-master split and the component lookups. I won't use "as GameObject" because it would hide a null instead of failing loudly. There is no new behaviour to test. A compile check plus a two-client smoke test, where each side spawns its players and exactly one ball is picked up, is enough.